The test for the "What's New" window's version label is flaky. It checks that the label is wide enough for its text, but the measured width includes extra padding, so a label that fits its text can still fail. The check should compare against the text's actual width.

The test clicks barButtonItem159, finds the versionLabel LabelControl on the WhatsNew MDI child, and asserts two things: the text matches the "Versiyon" pattern, and label.Width is at least TextRenderer.MeasureText(label.Text, label.Font).Width. That overload of MeasureText uses default formatting, which adds GDI padding on both sides. The DevExpress label is probably sized to its text without that padding, so it can be a few pixels narrower than the measurement even when the text is not clipped. The assertion is then a false failure.

I keep the assertion and measure with TextFormatFlags.NoPadding instead. That flag only exists on the overload that also takes a proposed size, so I pass System.Drawing.Size.Empty, which leaves the measurement unconstrained. I prefer this to subtracting a magic tolerance, because it measures the glyph width directly. The test should still fail when the label truly truncates the version string. The failure message keeps reporting label.Width.